In the PDF exporter's setup dialog, clicking the button that sets up the chosen converter throws when the stored settings name a converter this host does not have. When nothing is selected in the list, the click should do nothing, not crash the dialog.

Today btnFileType_Click casts lstFlavour.SelectedItem straight to Flavour and calls Setup on it. If the saved PdfSettings carry a Flavour id the host does not know, probably nothing ends up selected in lstFlavour. SelectedItem is then null, and the handler throws. I will switch to an as-cast with a null-conditional call, so an empty selection is a no-op. I am not disabling the button or forcing a default selection. Either would change what the dialog shows, and picking some other converter would quietly replace the user's stored choice. I keep the comment in line with the new behaviour.

The test stores PdfSettings with a fresh Guid as Flavour under the exporter's id. It then opens SetupDialog and clicks btnFileType, recording any exception. It presses OK and asserts that nothing was thrown. This pins down the "no selection, no setup" case. It sits beside the existing test where a batch stops because the chosen converter is missing.